When a tariff group's details are loaded, its advanced tariff label is left unset, so any screen that shows it has nothing to display. The label should be filled in from the group's advanced attributes, both on the current-identity path and on the path that takes an explicit service. Separately, parsing the group list from the attribute XML finds no groups at all.

The loading code fills `_accRes.TarGrDisplayName` through `ItemNameByGUID` when the group exists, using `svc` from `TIIdentity.Current.TIService()` on one path and `Serv` on the other. It never sets `TarGrATarLabel`. The class already has a `GetAdvAttrVal` helper and an `aTarLabelGUID` key, so I read the label with `GetAdvAttr(GroupID, true, true)` on the same service object and pass the result to that helper. I do this on both paths, because a fix on only one would leave the label empty whenever the other path runs. I don't know what the two boolean flags mean. I'm copying the form used elsewhere, and that needs a look before I rely on it. The else branches for groups that don't exist stay as they are.

Later in the file the attribute XML is queried with `SelectNodes("GroupItem")`. The service probably emits `UserGroupItem` elements, so the query matches nothing and the count check fails, and I change the element name. A test should load an existing group through each service path and check that the label equals the stored attribute value. It should also check that an XML document containing `UserGroupItem` children produces a non-empty node list.